The shift-check helper in Validation is named as if it confirms a shift is valid. In fact it returns true when only one of the start or end times is filled in. Callers and tests read backwards, so a comment had to explain the inverted meaning. The name should say what a true result means.

Today `Validation.isValidShift(start, end)` returns whether `string.IsNullOrWhiteSpace(start)` differs from `string.IsNullOrWhiteSpace(end)`. That is true exactly when one time is given and the other is blank or whitespace. The rota form loops over the shift pairs. When the helper returns true, it shows a "Please input both shift start and shift end" message, clears both boxes and marks `shiftsComplete` false. So `if (isValidShift(...))` really means the shift is broken, and a comment was needed to explain that. Flipping the return value to fit the old name would mean negating every caller and every test. A rename to `isIncompleteShift` keeps the behaviour and fixes how it reads.

The doc comment already describes the real meaning and can stay. The form's call sites for the first and second shift of each day need the new name, and the explanatory comment can shrink. The test should keep its four cases: start only and end only give true, both empty and both filled give false.